The stock transfer entity types list still offers Customers, Supplier, Folder and Accounts, which belong to the old GalmeVio entity set. It should offer Location, People, Cost Centre and Asset instead, showing "Cost Centre" for the cost centre choice. This keeps stock transfers aligned with the reworked entity model used elsewhere in the app, so the choices match what the rest of the app now works with.

Today StockTransferEntityType takes a GalmeVio.G.Entities value. It stores its ToString() as Code, and it shows "Cost Centre" as Data when the value is Folder. The seeding code removes every StockTransferEntityType from the Realm and adds Customers, Supplier, Folder and Accounts in one write transaction. The GalmeVio entity enum is being reworked across the project, as the other presenters show with Location, People, CostCentre, Asset and their plural forms. So the list should hold the four transfer parties the app now uses: Location, People, CostCentre and Asset.

I'll have the constructor take a string and seed it with nameof on the enum members. This keeps Code equal to the member name, as ToString() gave before. Data still becomes "Cost Centre" for CostCentre, now matched with nameof rather than by comparing enum values. Taking a string also lets callers pass entity names that arrive as text. The cost is that an unknown string is accepted without complaint. Any other caller of the old enum constructor probably needs a look. So does any stored Code that compares against "Customers" or "Folder". A test should check the four seeded Codes, and that Data is "Cost Centre" only for CostCentre.